The turn-flow callers (the level result checker and the shuffle checker) no longer build: the named arguments they pass to GameManager.executeLogic and to IngameDataStorage.GetResultData do not match those methods' parameter names. Callers need to use the current names (needDelay and isSuccess) so the game compiles again. Behaviour must stay the same: success or failure results still reach the server, and the next turn still starts after the current logic call returns.

In LevelResultChecker the failure path and SendLevelSuccess call GetResultData with `bSuccess:`, and NextLogic calls executeLogic for TURNCOMPLETE with `nextFrame: true`. C# binds named arguments by parameter name. Since the flags are now called `isSuccess` and `needDelay`, these calls are compile errors, not just old spellings. ShuffleChecker has the same `nextFrame:` call for LEVEL_RESULT_CHECK. SpecialBlockController calls executeLogic for DROP with no data at all, so it probably also needs an explicit `new ObserverData()` if that parameter is no longer optional. I still need to check the signature to confirm this.

I could pass the booleans positionally, but a bare `true` or `false` tells the reader nothing. So I keep named arguments and only change the names. Values and sequences stay as they are: false on failure, true on success, delay on for TURNCOMPLETE and LEVEL_RESULT_CHECK. The comment in NextLogic about running on the next frame still holds, assuming `needDelay` means the same deferral. I should confirm that in GameManager. To test, the project should build. A won level and a lost level should each send a result with the correct success flag. TURNCOMPLETE should still fire on the following frame and not re-enter the current logic call.